The login and password-change helpers, and the screens that check rights, still depend on the Conto user. Login sends the Windows user name along with the entered credentials, and every edit or delete permission reads the Conto user's login state. These features belong to the application administrator, not to the Conto user. The administrator should log in with only what they type. Password changes and the "must set a password" prompt should apply to that admin login. Rights checks should depend on whether the admin is actively logged in, so the login the dialogs perform is the same one the rights checks read.

Today the login helper loops on LoginInputCX.GetLogin and calls ContoUser.Login(Environment.UserName, login). It shows a warning from UserLoginResult for any result other than Success. ChangePassword throws InvalidOperationException when ContoUser.LoginState is Initial. It then keeps prompting through PasswordInputCX until ContoUser.SetPassword returns Valid or the user cancels, and returns false on cancel or an invalid result. The post-login method switches on ContoUser.LoginState. Initial throws, NeedPassword warns with LocalText.UserNeedPassword and runs ChangePassword, and any other online state counts as success without asking.

The dialogs and the many rights checks elsewhere in the UI all have to move together to AdminUser. If only one side moved, a user could log in here and still fail every check, or the reverse. So I point the login at AdminUser.Login(login), which takes no Windows user name. I map Initial to AdminUser.LoginStates.Offline and PasswordValidity.Valid to PasswordValidity.Ok. In ChangePassword I use AdminUser.ThrowAdminNotOnline for the not-online case. The switch keeps throwing InvalidOperationException directly, with a message that now names AdminUser. The scattered checks of the form LoginState != Active become AdminUser.LoginStates.Active. One exception is the change-log branch in the AIClient delete. It still reads RalbeRio.Login.ContoUser to choose which user id goes into the log entry, so it probably stays on ContoUser on purpose. It still needs a look to confirm that.

The retry and cancel behaviour should stay as it is. A cancelled prompt sets bad and makes ChangePassword return false. An invalid password shows AdminUser.PasswordValidityMessage and asks again. Tests should check these cases:
- ChangePassword throws when AdminUser is Offline.
- The NeedPassword state triggers the prompt and returns what ChangePassword returns.
- Other online states succeed without a prompt.
- A failed login shows the warning and lets the user retry.
- After a successful admin login, the Active-gated screens become editable.